When an email goes out with a calendar invite, the message the Mailgun MIME endpoint receives carries only the text, HTML and calendar parts. Any other attachments and inline images on the request are silently dropped, so recipients miss files like an agenda and see broken logo images. The plain-text part also just repeats the HTML instead of using the supplied text. Separately, when an inline image cannot be processed, the error is swallowed and the email still goes out. Invites should carry everything, and bad inline images should stop the send.

With an ICS attachment, the sender builds a raw MIME message and uploads it as "message.mime". That endpoint reads nothing else on the request, but BuildMimeContent only gets from, subject, the html value twice and the calendar text. Files already added to the request, both regular attachments and inline images, never reach the MIME body. Also, the body variable called mixed is really the alternative multipart, later wrapped in a mixed multipart. The text/plain part gets HTML because the html parameter is passed as TextBody.

I'll pass request.Files into BuildMimeContent. I'll make the top-level multipart/mixed the real container holding the alternative part. The calendar part goes inside the alternative, as before, and each file becomes a base64 MimePart in the mixed part. Its content type is the file's, or GetMimeType on the file name, and its file name doubles as the content id. The text body should be the "text" parameter when present, falling back to html. I'm reusing the existing FileParameter entries instead of re-fetching links, so the normal and MIME paths see the same bytes.

The empty catch around the inline-image handling hides failures. An inline image with no HTML to reference it probably fails there and still sends, so I'll rethrow. Tests should check that an invite's MIME parts include "agenda.txt" and "companylogo.png", and that the calendar method assertions still hold. They should also check that a text-only request with an inline image throws and nothing reaches the stub.